The test harness delivers any message straight to a screen, even ones no reachable button would send, so tests can pass along paths a player can never take. Sends should behave like real touches, and the shop test should leave the shop the way a player does.

Today Runner.Send looks up the object and calls SendMessage directly. Nothing checks whether a button that sends that method exists, is active, or has its collider enabled. The shop test ends with "OnHome" on MenuShop. That is probably not what the shop's back button sends. Under the wiring rule I'm adding, a btn field sends On plus its name after btn, so a btnBack would send OnBack. I still need to confirm that MenuShop has such a field and that OnBack takes the player to MenuHome. I'm putting the check in the harness rather than in each test, so every Send is held to the same rule.

There is an edge case. Send only refuses a method when matching buttons exist and none can be touched. If no button sends the method at all, it still goes through. So renaming the test's message to the real button's method is what actually brings this path under the check. The test is renamed to ShopPagesToTheForgeAndBackReturns. It should pin down that after paging right and back left, OnBack shows MenuHome.